Code that works through the IRepositorioBase interface cannot hold a repository in a Using block. Only the concrete Repositorio.RepositorioBase is disposable today. Callers that depend on the interface or on DBO.RepositorioBase should be able to dispose it the same way.

Right now Repositorio.RepositorioBase derives from DBO.RepositorioBase and adds IDisposable itself, with an empty Dispose. The empty body is correct, because each call opens and closes its own connection. The trouble is that disposability lives only on this subclass. Anything typed as IRepositorioBase, or as DBO.RepositorioBase, can't go in a Using block.

I'll make IRepositorioBase extend IDisposable, which needs a using System in that file. DBO.RepositorioBase gets the empty Dispose, and I'll make it virtual so a subclass that does hold a resource can override it. The subclass then inherits that Dispose, so it drops its own Dispose, its explicit IDisposable and its using System. Its Buscar<T> stays the same. Any other IRepositorioBase implementations probably need a look, since they now have to provide Dispose. A test should check that an IRepositorioBase can be used in a Using block and that calling Dispose more than once does nothing.